The Ebx type classes are inconsistent and noisy in how they write their metadata attributes. Some pass plain numbers to EbxClassMeta and EbxFieldMeta. Others wrap every argument in casts such as (ushort), (byte) or (uint), including the flags, alignment, size, offset and array-flag values. The UpdateLoop descriptor class is one of the cast-heavy ones. I'd like these attributes written uniformly with plain literal arguments so the classes are easier to read, diff and maintain. Every value has to stay exactly the same, because the asset reader and writer rely on this metadata.

The descriptor class gives its layout through attributes. EbxClassMeta takes 48, 8, 32 and "UpdateLoop". Each field has an EbxFieldMeta: flags 68 with offset 32 or 56 for the After and Before lists, and flags 49 with offsets 40 and 48 for the two PointerRef fields. The last argument is 48 for the lists and 0 otherwise. Every numeric argument except the offset is wrapped in a (ushort) cast, and the class attribute has one too. The casts add nothing. Each argument is an in-range constant, so C# converts it implicitly to the parameter type. The only effect is clutter, and this file reads differently from sibling classes that already use bare literals.

I plan to drop the casts and leave the values and the inline hex comments exactly as they are. I'm not adding named constants or changing the attribute signatures. Named constants would add indirection to a lot of classes, and the hex comments already explain the numbers. Other type classes have the same casts, including (uint) on offsets and (byte) on alignment. They should get the same treatment so the whole set stays consistent. Offsets already written with a u suffix, like 64u, can stay as they are.

The edge case to check is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one taking int, a bare literal could bind to a different overload than the cast did. I need to check the attribute definitions before relying on the implicit conversion. Range is not a concern. The largest flag values in the sibling files, such as 16723 and 24704, fit in a ushort, and so does everything in this file.

To test, the project should build with no new warnings. A reflection test on this class should read EbxClassMeta and each EbxFieldMeta and confirm the stored values are unchanged: flags 68, offsets 32 and 56, and array flags 48 for After and Before, and flags 49 with offsets 40 and 48 for the pointer fields. Reading and writing an asset of this type should also give byte-identical output.